Dialog views such as LocationDescriptionEditorDialog now belong under the Views.Dialog namespace. View models that open these dialogs or navigate with Prism parameters have to build against that layout. Navigation and dialog behaviour must stay exactly as it is today.

This view model imports CyvoTro.Freedom.Pages to reach its dialogs. It also builds Prism navigation parameters with the short name NavigationParameters: one set in the SelectedComponent setter before opening the component tour, and one after adding a new InspectionWhy. The dialog views are moving into CyvoTro.Freedom.Views.Dialog, so the import has to point there. The file also pulls in the project's own CyvoTro.Freedom.NavigationParameters namespace. So the bare name NavigationParameters is a fragile reference: inside CyvoTro.Freedom.ViewModels it probably binds to that namespace, or becomes ambiguous, instead of Prism's class.

Adding aliases per file is one option, but writing Prism.Navigation.NavigationParameters in full is clearer and matches what I'm doing elsewhere. That includes the base Navigate and NavigateBack signatures and the SmartFlag view models. Only the type name changes: package contents, keys and navigation targets stay the same. I still need to check that every other view model that used the Pages import or the short name compiles. A build succeeding is the main check. A test could also confirm that navigating from the component list still delivers the ComponentTourPackage under its key.